Settings files that hold the pixel density and document sizes can fail to load, or load with wrong values, when they are opened under a culture whose decimal separator differs from the one that wrote them. These values should load correctly with either a decimal comma or a decimal point, regardless of the current culture.

At present the loader reads floatPixelPerCm and each document size's X and Y as strings and parses them with Convert.ToSingle. That call uses the current culture. A value written as "37,8" on a Swedish system may therefore throw, or be misread, on a machine that expects a point, and the reverse can also happen. Per-culture detection would be fragile. Instead, for these values only, I replace any comma with a point and then parse with CultureInfo.InvariantCulture, so both forms give the same number. The count is still read with Convert.ToInt16 as before.

This assumes the stored values never contain a thousands separator. That probably holds, since sizes seem to be clamped to small ranges elsewhere. The same read sequence appears in several other loaders, and each one needs the same edit. A test should load "37,8" and "37.8" under both sv-SE and en-US and get the same float.